The Edit Tag Detail page cannot be opened from the query tag edit flow. Nothing lets it be created from the tag being edited, and it does not carry the tag type or the flag saying whether the tag type may be changed. After a user adds or edits a detail line and comes back, the list is not rebuilt, so the edits may not reach the tag being saved. The page also fails to build alongside its other partial parts. The page should open for the current tag, show its details, and keep the parent edit model up to date each time it reappears.

This part of the partial class has no constructor and no fields. Yet its doc comment describes raising `DetailsSaved`, and the other part builds cell templates that bind to `pcsLength`, `grade` and `FinalQty`. So the working members are probably referenced but never declared here: the event, the view models, the current detail item and the tag type. Both partial declarations also carry `[XamlCompilation]`, and a duplicated attribute across partial parts breaks the build. I'll drop it from this part as well as from the other, to match `PickingSalesOrderDetails`. Some usings also go: `Model.Session.Contract` probably makes `Model.Session` ambiguous, so I'll remove it and type the session field as `Model.Session`. I'll alias `TagsEdit` to the JSON model so `TagsEdit.Detail` resolves.

The new constructor takes the `QueryTagEditViewModel` and `enabledTagType` and chains to `this()`, which probably sets up the component and templates. It reads `TagType` from the parent and builds `QueryEditDetailsPageViewModel` from `RootEditTag.Tags?.Detail`. It wires `ItemTapped` to `EditTags`, points the add icon at `AddTags` with a null item, and sets the title to "Edit Tag Detail". Tags with no detail section pass null, so the view model's constructor has to accept that. I should check that it does.

For refreshing, I could just reassign `ItemsSource`. But the view model's constructor is what copies the lines into the parent model's post list. So in `OnAppearing` I copy each current detail into a new `TagsEdit.Detail`, field by field, and rebuild the view model with the same `TypeVal`, parent and flag. Then I rebind both `ItemsSource` and `BindingContext`. Copying into fresh objects stops the new view model from sharing instances with the old one. The cost is that any `Detail` field I leave out of the copy is silently dropped, so the list must match the model. `OnAppearing` also runs on first display, straight after the constructor. That rebuild is redundant but harmless.

Tests should cover three cases. Opening the page with a tag that has details should list them, and the add and edit actions should respect `enabledTagType`. Editing a line and returning should show the change, and the parent's post list should hold every copied field. A tag with no detail section should open without error.